Typing an address into the IP address box does not give the address that was typed. When the user clicks in front of a byte's placeholder 0 and types, the 0 stays and gets mixed into the digits. When a byte is completed with its third digit, that digit should stay in the byte just filled rather than depending on where the focus has gone. Typing "192.168.1.20" after a click in the first byte should produce exactly that address. The tests should exercise real keystrokes, so that they catch problems like these.

Today the tests never go through the keyboard path. The Press helper finds the byte box's KeyPress handler by reflection and calls it with a KeyPressEventArgs. If the handler leaves the key unhandled and it is a digit, the helper appends the character to the box's Text. Clear empties a box first. Nothing is shown, nothing has focus, and the caret position plays no part. Appending to Text hides two real problems. A box that shows its placeholder "0" keeps that 0 when the user types in front of it. And on the third digit, the handler calls Focus on the next box and leaves the key to default processing. The old comments say the digit then lands in the next box, while the tests assumed it lands in the same one. Either way, where the digit ends up depends on focus timing, not on the handler.

In the control, each of the first three KeyPress handlers gets the same two fixes. Before the digit checks, a non-backspace key in a box whose text is exactly "0" selects all, so the first digit replaces the placeholder. On the accepted third digit, the handler writes the character into the current box with SelectedText and sets e.Handled, and only then moves focus. The digit is then placed by our own code, and nothing relies on where Windows sends the character after focus has changed. I prefer this to trying to reason about, or document, the focus timing, because that is exactly what the old comment and the old tests disagreed on. For the fourth byte I only add the placeholder rule, since there is no next box.

The tests must drive real input, or they will keep passing while the control misbehaves. I replace Press and Clear with Type(box, octet, caret, keys). It focuses the chosen byte box and sets the caret with Select(caret, 0), as a click would. For each character it sends a WM_CHAR (0x0102) to the box's current ActiveControl through Control.WndProc. The focused box is read again before every key, so a focus move caused by one key decides where the next key goes, as it would from the message loop. For Focus and ActiveControl to mean anything, the box has to sit on a shown Form, so each test now creates a Form, adds the box, shows it, and disposes of the form instead of the box.

TypedAddressIsTheValue types "192.168.1.20" in one go after a caret at position 0 in the first byte. That covers the placeholder replacement, the third-digit placement, and '.' advancing to the next byte. It checks both Value and the address passed to ValueChanged. It then types a 0 in front of the fourth byte's "20" and expects the value to stay 192.168.1.20. This pins that a leading zero does not change the byte's value, for example by being read as octal.

KeysThatMakeNoByteAreRefused starts from 25.0.0.0. With the caret at the end of the first byte, '6' must leave the text as "25" because 256 is past a byte, while '5' is accepted. In the second byte, 'a' is refused and '.' moves on without being typed. A '.' in the last byte does nothing. The end value must be 255.0.0.0.

One edge case needs a look. A backspace in a "0" box must not select all, which the KeyChar != 8 guard handles. Showing real forms also means the tests need a desktop session. That is probably already true wherever they run, but it is worth confirming.